When a treatment session's state changes, the Mixpanel status event reads the current session at the time of the event. That can be null after the session is cleared, or a newer session. Each session's status events should report that session's own key and index.

The StateChanged handler is an async void lambda. On Finished it awaits a schedule refresh before it calls MixpanelManager.TrackSessionStatusChanged. The tracking call reads CurrentSession.UserSession.Session.Key and Index when it runs, not when the handler was attached. If ClearCurrentSession runs during that await, CurrentSession is null and the handler throws. Because the handler is async void, nobody awaits it to catch that. If a newer session has started, the event is logged against the wrong session's key and index.

I'll copy CurrentSession into a local before attaching the handler and have the closure use that. Re-checking CurrentSession for null would stop the crash but would still attribute events to the wrong session. Capturing the session fixes both cases. A test should clear the session, or start a new one, while the Finished handler is still awaiting. It should then check that no exception is thrown and that tracking uses the original session's key and index.